Several names in the burner's model code say something other than what they mean, and that makes the code hard to follow. changeSelectShip is about chips, not ships. setViewTimerPurse and TimerPurseFlag are really about pausing the connection timer. isLastItem reads like a yes/no question, yet it sets IsAutoRunLastItem. strPins holds EEPROM text. Several locals are misnamed too, including spaceCheck's eraseThread, a string called iAddress, and a config string called sName. I want the names to describe what they hold or do. Behaviour, frames and displayed text must stay exactly as they are.

The model works correctly, but its names keep misleading whoever reads it. changeSelectShip switches the current chip. It is called from the chip-select handler in the view, from the project loaders and from the tests. The setViewTimerPurse(true/false) pairs wrap every worker thread plus ThreadWaitForm. They exist so connectTimer_Tick returns early while a job runs, which means "purse" should be "pause". isLastItem(i) is a void method that only assigns IsAutoRunLastItem before each auto-run step, yet its name reads like a predicate. Inside the functions the same problem recurs. strPins holds the " + N word(… K) EE" suffix. analyseReadOption's and analyseChipInformation's parameter called option is a whole received frame. checkFrame's strFrame is just the trailing four-character checksum. getFirmwareVersion reads into a variable called flag. sCheckSum1 is tool.notString(sData), the inverse of the serial data, not a checksum.

The hex-record parsers in the old-project loaders store the type "04" record's four characters in fileNumber and prepend them to the address. That value is an address segment. In the project-save path, sName holds the parent folder and sName1 the file name. GetConfigFromOldProject returns a string named sName even though it holds the configuration found at FFFF0000.

I am renaming in place rather than adding aliases or wrapper methods. The names the code suggests, such as changeSelectShip, are only used inside this solution: by the view, the controller and the test project. Keeping the old names beside the new ones would leave two spellings in use and the confusion would continue. For isLastItem I am choosing updateAutoRunLastItem over a predicate-style rename. It writes state, and the name should say so and tie it to IsAutoRunLastItem. I am leaving public properties and the protocol strings alone.

This is meant to be a change with no visible effect, so I have to be careful not to "tidy" any literal. The two EEPROM suffix strings differ. The connect path has "K) EE" and changeSelectChip has "K)  EE" with two spaces. I will keep both exactly as they are. The 8-pin branch still leaves out the package type. The Substring offsets (22, 1024, 0/4/8/10, 32), the "270013" read command, the eight-character zero padding and the "FFFF0001"/"FFFF0000" markers stay as they are. The random temp-file switch over Next(5) only gets its variable renamed, from iFileCount to iFileIndex, since it picks an index rather than counting anything. Comments that name the old methods need updating too. These are the six-slot note in the constructor and the note before loading program data after a chip change.

Other files have to move with this. The view renames timerPurseFlag and its TimerPurseFlag property, and connectTimer_Tick reads the new property. The controller's setViewTimerPurse probably just sets that property, so it becomes setViewTimerPause, and every caller in the model follows. That covers erase, space check, checksum, program, check, encrypt, EE clear, download, read and info download. The view's chip-select handler calls changeSelectChip. While I'm in the view, the device-enumeration locals ref64dVID/PID/BootPID become vid, pid and bootPid, and in the buffer compare the error-address locals get names that say they hold addresses. The test project calls app.Model.changeSelectShip in several places, and all of those calls need the new name.

For verification, the compiler catches any caller I miss. The existing tests are the real check, because they exercise chip switching, programming, read-back and exit. They should pass without any change to their assertions. The only edits they need are the renamed calls. The tips text, the chip-information line and the frames sent to the device should stay the same byte for byte, and I'd want that difference pinned down if anything reformats.